The ITPlanSolution handlers no longer match the application framework's error-level names: their catch blocks still mark failures as fatal using the old name. The solution needs to build again against the current framework while caught exceptions keep being reported to the object's error state as fatal.

Each handler in this file wraps its work in a try/catch, and all three catch blocks hand the exception to anObject.ErrorState.Set with AppError.Fatal. The framework's AppError probably now exposes the fatal level as FatalAppError, so the old member no longer resolves. The same pattern runs across the other ITPlanSolution handlers, and one of them also needs ObjectViewMode.TABULAR replaced with ObjectViewMode.Data. I could wrap the call in a local helper or keep an alias. But a direct rename at every call site keeps the code aligned with the framework's vocabulary and avoids adding a layer that only hides the mismatch.

The risk is meaning, not syntax. I still need to check that FatalAppError carries the same severity and the same handling that Fatal did. Otherwise error reporting changes quietly. Every remaining use of AppError.Fatal in the project has to go, including view-level calls such as aView.ErrorState.Set. A full build pins that down. A test should then make a handler throw and assert that ErrorState records the exception at the fatal level.